When an object has an empty rn and a dn, the rn is filled in from the text after the last '/' in the dn. Some dn segments hold a bracketed dn that contains its own slashes, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". For these the derived rn comes out wrong as "ctx-c]". The rn should be the whole last top-level segment, both when writing XML and when reading it.

Right now both WriteXml and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside square brackets. So a dn whose last segment wraps another dn gets cut in the middle. I want the prefix to end at the last slash that sits outside all brackets. .NET balancing groups can do that in one expression: push on "[", pop on "]", and finish with the (?(d)(?!)) check so the match only ends where the depth is back to zero. Nested brackets then work too. A simpler pattern like "^[^\[]*/" would stop at the first bracket even when more top-level segments follow, so I'm not using it. Keeping it as a single Regex.Replace also leaves each call site in the same shape. The same expression is repeated in many generated classes, so I'm replacing it the same way in every one.

Tests should check that "sys/proc" still gives "proc" and that a bracketed last segment stays whole. They should also cover nested brackets, a bracketed segment in the middle followed by a plain one, and a dn with no slash at all, which should stay unchanged. Unbalanced brackets probably keep more of the dn than before, and that is worth pinning down. On read, the fallback still applies only when dn comes before rn.